The group membership dialog no longer builds against the current document and device model. It still subscribes to node add and remove notifications through the old node-event delegate. It reaches each device's inner document through a property the device no longer exposes, asks for the device's module list through a method that has gone, and labels entries from the device's top label. The dialog should list each device's modules as "device.module" and keep that list in step as devices and modules come and go. It should also unhook cleanly when it closes, all against today's API.

Today the dialog wires itself to the project document's NodeAdded and NodeRemoved events with NodeEventHandler. The handlers have the shape (AbstractNode, NodeEventArgs). For every ESP in the project it also subscribes to that device's own Doc, so modules added inside a device reach the tree. AddNodeToTreeView walks esp.GetSPModulesList(), and each tree entry is labelled with ParentESP.TopLabel.Text followed by the module label. Teardown mirrors the setup: it unsubscribes from the project document and from every ESP currently listed. OnNodeRemoved unhooks a device as it disappears.

The trouble is that the surrounding model has moved on. The document events now use Views.GraphDocEventHandler. That handler has the usual (sender, args) shape, and the node travels in Views.GraphDocEventArgs.Node. A device's inner graph is reached as CompositeView.GraphDoc rather than Doc. Its modules come from GetAllModuleNodes(), which probably returns a list or enumerable rather than an array. Its visible name is Label rather than TopLabel. The dialog has to follow all of this, or it fails to build or listens to the wrong thing.

I keep the handler logic as it is and change only the binding. Both handlers take (object sender, Views.GraphDocEventArgs args) and pull the node out of args.Node first thing. The rest of each body then reads exactly as before. Every subscription and unsubscription moves to the new delegate type. Per-device hooks go through CompositeView.GraphDoc. I could rewrite the tree-building loop to iterate the new module collection directly, but calling ToArray() on it keeps the existing foreach over an AbstractNode array untouched and keeps the change small. I need to confirm that GetAllModuleNodes returns something ToArray works on, and that the file already imports System.Linq or the type provides its own ToArray.

Subscribe and unsubscribe pairs have to match exactly. Removing a handler with a freshly built Views.GraphDocEventHandler works only because delegates compare equal by target and method. So every -= must use the same delegate type and the same document object as its +=. A device reached through Doc in one place and CompositeView.GraphDoc in another would leak a subscription. The dialog would then keep receiving events after it closes. I also assume CompositeView is non-null for every ESP present in the project, and for every ESP delivered in an add event. That deserves a look, because a device whose view is not built yet would throw inside the constructor loop or inside OnNodeAdded.

Switching from TopLabel to Label changes the visible text. I should check that ESP.Label carries the same device name users saw before, so that entries still read like "ESP1.Gain". Anything that matches tree entries by their label string would otherwise stop finding them. Nothing else in this file appears to depend on the old names. Other callers of the removed members elsewhere in the project are a separate concern.

A test should open the dialog with one device holding modules and check the entries and their labels. It should then add a device and a module inside it and see both appear, and remove a module and a device and see them go. Finally it should close the dialog and raise further add and remove events on both the project document and a device's GraphDoc. No handler may run after close, which shows the unhooking is symmetric.